In the notes transaction form, several navigation and display problems show up. When a loaded record has no salesman, the salesman box still shows the previous record's salesman name. After saving a new note, the first/last navigation bounds go stale, so the new record cannot be reached as the last one. When the form is browsing a year other than the user's current one, the navigation range comes from the wrong year. Cancelling an edit leaves the entry panel editable. Each of these should show correct, consistent data.

When the form loads a record, it sets SALESMANObj and fills txtSALESMAN.Text only when a salesman is present. In the else branch it only nulls the object, so the text box keeps whatever the previous record showed. I want that branch to also clear the text. GetMaxMinTransactionNo always passes cUserCookie.Year to hdDAL.getMaxMin. The form has an ISSYEAR value, so when it is non-zero the range should come from that year. When it is zero I fall back to the cookie year. TrMax and TrMin are only computed by that method. After hdDAL.Save assigns a new Transaction_ID, the maximum is out of date. The simplest fix is to call the method again right after the save, which keeps a single source for the bounds and avoids hand-bumping TrMax. Cancel then reloads TrMax, so the record just saved stays reachable.

The cancel handler disables txtTransactionNo, resets Form_Operation and refills from TrMax, but it leaves the input panel enabled. I'll call pnlContols(false) there, matching what I expect the other read-only states do. That still needs a check against ButtonsState, in case it already handles the panel. Tests should check four things: loading a salesman-less record after one with a salesman clears the box; save-then-cancel shows the new record as the maximum; a non-zero ISSYEAR bounds navigation to that year; and cancel leaves the panel disabled.